The file-download routine uses local variable names that misdescribe what they hold, and this makes the code hard to follow and easy to misuse. One variable called `randomNum` actually holds a unique file name made from an ID plus the download file name. One called `ipAddress` holds the machine's host name, and one called `taskFile` holds the tenant XML configuration path. Please rename these locals so each name says what it contains. Behaviour, output paths and the XML written must not change at all. This is a readability cleanup that should make later maintenance safer.

In this download method, three locals carry misleading names. `randomNum` is built from `UniqueID.Read(ref ID)` followed by `ID.ToString() + "_" + m_DownloadFileName`, so it is a file name made unique by an ID prefix, not a random number. It is used in two places to build `LocalFilePath` under `LocalSaveFolder`. Later, its emptiness decides whether a `CHANGEDDESTINATIONFILEPATH` element is added to `docFileList`. Further down, `ipAddress` is assigned from `System.Net.Dns.GetHostName()` and passed to `GetHostByName`, so it is a host name. `taskFile` receives `ALCommon.GetTenantXMLPath(TenantName)` and feeds an `XPathDocument`, so it is the tenant XML path.

I will rename them to `uniqueFileName`, `hostName` and `tenantXMLPath`. This is a pure rename inside one method, and no logic changes. I could also tidy other things nearby, such as the obsolete `GetHostByName` call or the duplicated name-building blocks. I am leaving those alone on purpose so that this stays a mechanical change that is easy to review. Folding the two identical blocks into a helper would be a separate change with its own risk.

The edge case that matters is the `String.IsNullOrEmpty` check. The variable starts as `""`, and that flag-like use must keep pointing at the same variable. Otherwise the `CHANGEDDESTINATIONFILEPATH` node would be written or skipped differently. I need to make sure every assignment and read of each variable in the method is renamed, including both renaming branches. The compiler will catch any reference I miss, since the old names will no longer exist. I also need to check that none of the new names clashes with another local or a field in scope. Because these are locals, nothing outside the method should be affected, but I will still build the whole project.

Any test should pin down unchanged behaviour. When the target file is in use or already exists, the local path should still get the `ID_filename` form, and the output XML should still contain `CHANGEDDESTINATIONFILEPATH` with that path. When no renaming occurs, that element should still be absent. The same-machine check should still read the tenant XML from the same path.